The ELNEVIA slot game scripts no longer compile against the current shared framework. Several files import namespaces that no longer resolve, pass named arguments whose parameter names may no longer match the helper methods, or refer to enum members and base members that have changed. The winline intro controller is one of them. Its intro and outro sequencing must build cleanly again, with the same runtime behaviour: the same slots focused or dimmed, the same frames hidden, the same layers applied. Until then the game module cannot build.

This controller imports _Core._Scripts.Extensions, _Core.Common.Scripts.Logics.PayLines, HAL and PaytableValues.Logic. Those are probably the imports that stop resolving. Nothing in the intro logic seems to depend on them, so I can drop them rather than remap them. In the sibling winline controller, PaytableValues.Logic becomes a static import, which suggests Logic is now a type. Nothing here uses it, so removing it is enough. OutroRoutine is declared as an override, but the base it targets probably no longer offers a virtual OutroRoutine. I still want subclasses to be able to customise the outro, so I'll make it virtual on this class instead of deleting it. I need to check that no base member with the same name remains, because that would cause hiding and would need a new modifier.

The calls to SetFocused use named arguments valB and cacheFocus, and the calls to SetVisible use isVisible. If the parameter names on the slot and frame types differ now, those calls fail to compile. Positional arguments avoid depending on the names at all. The risk is the order. I have to confirm that SetFocused still takes the focus flag first and the cache flag second. Otherwise the meaning flips quietly. That matters a lot here, because the intro dims NonWinlineSlots with caching and restores them with caching. Meanwhile AllWinlineSlots are refocused without touching the cached state. Swapping the flags would corrupt that restore logic.

The other files need the same treatment: stale usings removed, and enum members renamed (ControlContext.GAME_IDLE, InputMode.LocalSamples, EaseStyle.BackEaseOut). Those renames need a check on intent, not just on whether they compile. For testing, the module should compile. After the intro, the non-winline slots should return to focused on defaultLayer, and after the intro the winline frames should be hidden, just as before.